The kriging tool can only run ordinary or simple kriging. Any other method is turned away with an error saying only those two can be run. Users want indicator kriging as well: a map showing, for each cell, how likely it is that the value falls at or below a typical station value. That is a more useful product than a single best guess when the question is about exceedance. There is no threshold for the user to choose. It should be the median of the stations, and the output should be a probability in percent from 0 to 100, so it reads directly as a map.

KrigeAndWrite currently rejects any kmethod other than 0 (ordinary) or 1 (simple) with an error, then returns. Otherwise it reads the stations and the sample grid header. It takes the mean of the N station values, which start at index 1 of st.Z. It runs Interpolate.Krige at each cell through EstimateGrid and writes the grid within the allowed value limits. I want kmethod 2 to mean indicator kriging at the station median. The bounds check widens to 0 through 2, and the error text names indicator kriging as well.

Indicator kriging is ordinary kriging applied to 0/1 indicators, so Krige needs no new mode. After reading the stations, I sort the N values, skipping index 0. I take the median as the average of the two middle elements, which also covers odd N because both indexes coincide. I replace each value with 1.0 where it is at or below the median and 0.0 above it, then set kmethod to 0. Transforming the whole array, index 0 included, is harmless because only indexes 1 to N are used. The mean computed afterwards is then the indicator mean. Ordinary kriging does not use it, but passing it through keeps the call unchanged. I considered a separate threshold parameter, but that would change the signature every caller uses. The median avoids that and splits the stations roughly in half, though if every station has the same value the indicators are all 1.

Kriged indicators are not guaranteed to lie in [0, 1], because weights can be negative. So for the indicator case I clamp each estimate to that range and multiply by 100 before writing. Cells the kriging leaves as missing need a look. If EstimateGrid marks them with a sentinel, clamping would turn that into 0 or 100. I need to check how missing cells come back before trusting this. The min and max allowable values still apply in WriteGrid as before. I also expand the doc comment so users know the threshold and units.

A test should pin down a few things. With a small station set, kmethod 2 gives values in 0 to 100. A cell on a station below the median gets a high probability. The median is right for both even and odd station counts. Values exactly at the median count as 1. kmethod 3 or -1 still produces the error message.